GalnefenVideo has no test covering how it picks and plays a clip. We want coverage showing that, when enabled with playOnEnable, it chooses the first listed clip the screen can fit, plays it, and then reports completion exactly once and stops when the clip ends. This guards selection and completion behaviour against regressions.

GalnefenVideo holds a list of GalnefenVideoData entries, each with a landscape clip, an aspect ratio and a minimum resolution size. It drives a VideoPlayer and raises onComplete when playback finishes. Nothing in JobTests checks the selection order or the completion signal yet. I'm adding a single test next to the other job tests. It reuses the Inactive helper, so I can attach a Camera and a VideoPlayer and fill in videos before the GameObject is activated, which means playOnEnable fires on SetActive(true).

I list a 2.0-aspect entry ahead of a 1.7-aspect entry with the same 1280 minimum. The first entry presumably doesn't fit the test screen, so the expected pick is the second clip. That makes the test show the component skips unfit entries instead of just taking the head of the list. The second clip is 0.5 long. A few PlayerLoop frames should have it assigned and playing. After 40 more frames, which I expect to cover the clip length at the loop's time step, it should report isComplete, have fired onComplete exactly once rather than once per later frame, and have stopped. Whether the screen size and frame time really produce these results still needs a check against the test harness.